On Mono, a REST GET operation whose UriTemplate names no parameters receives null for every argument. One example is CurrencyPair's GetAssetDefYearBasisShortTerm called as "GetAssetDefYearBasisShortTerm?Asset1=JPY". Under .NET the default template binds each parameter from the query string by name, so the same call works there. Under Mono the backend runs its query without the asset and returns the wrong answer. Such GET operations should bind their parameters from query-string values of the same name, so these calls behave the same on Mono as on .NET.

At present MonoWebHttpBehavior steps in only for WebInvoke operations whose UriTemplate has no "{". For those it reads each member of a wrapped JSON body as the parameter of the same name, which gets around Mono's formatter failing on multi-parameter JSON requests. Every other operation, WebGet included, falls through to the formatter from base.GetRequestDispatchFormatter. For a WebGet with no template, or one with no placeholders, Mono's formatter probably builds no query bindings at all, so the parameters stay null. .NET instead assumes a template of the form "Operation?p1={p1}&..." when none is given, and that difference is the gap.

I want the fix to sit in the same place as the JSON workaround. In GetRequestDispatchFormatter I check for a WebGetAttribute whose UriTemplate is null or contains no "{". If it has placeholders, I leave it to the inner formatter, because Mono presumably handles explicit templates. For the other case I wrap the inner formatter in a new dispatch formatter. It parses message.Headers.To.Query with HttpUtility.ParseQueryString, walks the body parts of the first message description, and converts each part found by name. For the conversion I use the QueryStringConverter from GetQueryStringConverter, so types are parsed the same way the stock formatter would. Another option is to set a synthetic UriTemplate on the attribute, but that changes the operation description and relies on Mono's template handling, which is exactly what misbehaves. SerializeReply simply delegates to the inner formatter, since only the request side is broken.

Edge cases: a missing query key leaves the parameter at its default rather than failing. A value whose type the converter cannot convert is skipped the same way. Lookup through NameValueCollection is case-insensitive, which is close to .NET's matching. A parameter repeated in the query comes back as a comma-joined string, which is acceptable for now. The file needs System.Collections.Specialized and System.Web, and the project probably already references System.Web, though that is worth checking.

The test should call CurrencyPair's GetAssetDefYearBasisShortTerm with "?Asset1=JPY" against an AssetDef row for JPY with year basis 365. It should assert that the result is "365" and that the SQL output carries "@Asset1=JPY", which proves the value really reached the parameter and did not fall back to some default.